When a loaded mesh's very first triangle has two equal corners, loading fails with a line error. Later triangles with repeated corners load fine. Such degenerate first triangles should load the same way: equal corners map to one shared vertex instead of aborting the whole file.

Right now StoreVertexAndGetTriangle gives the first triangle a shortcut. When numberOfVertices is 0, it adds vertex1, vertex2 and vertex3 to verticesHash with indices 0, 1 and 2. verticesHash.Add throws when a key is already there. So if two corners of that first triangle are equal, the second or third Add fails, and the comment says this surfaces as a line error. Later triangles take the general path, which the new comment describes as merging equal corners. So only a degenerate first triangle is rejected, which is inconsistent.

The fix I want is to keep the shortcut only when all three corners are pairwise distinct, checked with Equals. Any other first triangle goes through the general path. I prefer this to a separate duplicate-handling branch inside the shortcut, because the general path already does the merging. I still need to confirm that the general path works when numberOfVertices is 0 and the hash is empty, and that the counter ends up correct. Tests should cover a first triangle with two equal corners, one with all three equal, and a normal first triangle. The normal case should still get indices 0, 1 and 2.